In a timed waypoint mission, validating the first waypoint again while the clock is running restarts the time limit, so players get extra time. Failing the first waypoint also breaks the mission, because the waypoint index goes out of range. The timer should start only once, and a failed first waypoint should stay current.

When a waypoint validates, the code starts the timer whenever `m_waypointIndex` is 0 and `m_hasTimeLimit` is set. It does not check whether a timer is already running. So a player who fails back to the first waypoint and validates it again gets `m_timer` reset to `m_timeLimit`, and a fresh start dispatch goes out. I will also require `m_timer <= 0` before starting. I am not adding a separate "started" flag, because the existing timer value already says whether a countdown is running. On the failure path, `m_waypointIndex--` turns index 0 into -1, and `SetCurrentWaypoint` then indexes with -1. Clamping it with `Mathf.Max(0, …)` keeps the first waypoint current.

A test should do the following: fail the first waypoint, run part of the time, fail and then revalidate, and check that only one "start 20" was recorded. It should then check that the mission still fails once the original limit is reached.